A piece that has been rotated a whole turn in quarter turns can end up with a z angle just below 360, such as 359.99, rather than 0. The scoring code rounds that to 360 and treats the piece as rotated. So an upright gate, torch, arch, window, gargoyle or flag loses its placement bonus, and a level whose goal depends on such a piece may never be won. A piece that reads just short of a full turn should count as upright and score exactly as one that reads 0.

Each TryScore method in ScoreManager opens with the same gate: TryScoreTorch, TryScoreGate, TryScoreArch, TryScoreWindowAboveGround, TryScoreGargoyle and TryScoreFlag. It rounds the z component of the piece's localRotation.eulerAngles with Mathf.RoundToInt and returns false unless the result equals 0. Unity reports Euler angles in the range 0 to 360. When a player turns a piece four quarter turns, float error can leave the angle slightly under 360 instead of back at 0. That value rounds to 360, so the check fails and an upright piece is refused its bonus. Because of that, a level that needs the piece, such as a window on a gate, cannot be completed.

The smallest fix is to reduce the rounded value modulo 360 before comparing it to zero. Then both 0 and 360 pass, and every other whole-degree angle is treated as before. I considered snapping the rotation when the player turns the piece, or using Mathf.DeltaAngle or an epsilon comparison. Snapping only covers where the rotation gets set, and pieces may be placed other ways. The other two options would change the tolerance the rounding already gives. The modulo keeps the existing half-degree tolerance and only removes the seam at the wrap. Since RoundToInt of an angle in the range 0 to 360 can't be negative, a plain % 360 is enough. The torch comment states that the gate is repeated in every method, so I'll update it to mention the 360 case and apply the same edit to all six copies to keep them consistent. Any other place that tests rotation the same way, for example validity or placement code, probably needs the same look, but I'll check that separately.

The edge cases are an angle between 359.5 and 360, which rounds to 360 and now counts as upright, and 0.4, which still counts. An angle of 90, 180 or 270 must still be rejected. Anything above 0.5 and below 359.5 rounds to a nonzero value and is still rejected.

A test should place a gate on the ground with a rotation just short of four quarter turns and check that the score reaches twice its bonus of 50. It should then build the window-on-gate match on another level with the same near-360 rotation and check that the level is won.